The list windows and tab pages call the runtime's Empty and IsInstanceOfUsual checks by passing plain typed objects, such as article occurrences, field data managers and their items, and leaving the conversion to the runtime's usual type implicit. That conversion is not reliable to depend on. Every such call site in this room article occurrence window, and in the sibling windows that use the same pattern, should state the conversion explicitly. Selection checks, menu enabling, icon choice and room list loading must behave exactly as they do now, including when nothing is selected.

Today this window hands typed objects straight to Functions.Empty and Functions.IsInstanceOfUsual. The double-click handler checks the selected AbstractRoomArticleOccurrence for emptiness and then tests whether it is a "ROOMARTICLEOCCURRENCE". The menu-init code checks the selected ArticleOccurrence, its ListType and its Article to enable or disable items 1387 and 1069. The icon code tests for "IFCROOMARTICLEOCCURRENCE". The equipment-list action gives up without a selection or list type. Load checks oFieldDataManager and its Item before calling LoadFromItem. In every case the argument is a plain object, sometimes cast to object first, and the compiler has to find its own way to the __Usual parameter.

The cause is that conversion. These helpers take a __Usual, and the code relies on the compiler picking a user-defined implicit conversion from a reference type. That is fragile. Which operator it binds to depends on which overloads are visible, and if the conversion from object is no longer usable implicitly, these calls probably stop compiling or bind to something unintended. I want each call to say exactly which conversion it uses. Then the meaning does not depend on overload resolution.

I'll call __Usual.op_Implicit explicitly at each site and keep the existing (object) casts inside it. The cast matters: it steers the call to the object-taking conversion rather than a more specific one, so the boxed value has the same shape as before. I could instead write a (__Usual) cast, as two existing call sites elsewhere already do. But a cast still goes through the same operator lookup, so it hides the choice rather than fixing it. Another option is a small local helper that wraps Empty, but that adds a name for something the runtime already offers, and it would differ from the other windows. The same explicit form applies in TenderGroupAOWin, TdbExtraDynamicFlagWindow, RelationRequirementsInRFPListWindow, the ExistingArticle filter and the project flag window. There it also covers arguments passed to ContextMenu, FlatFlagSubWindow and the list item description arrays. This file should match them.

The main edge case is null. When GetSelectedDBRecord returns nothing, the converted value must still count as empty. The menu code then disables both 1387 and 1069 and returns before it touches ListType or Article, and the double-click and equipment paths must still do nothing. Short-circuiting in the combined conditions must stay as it is. In the equipment check, the ListType read happens only after the occurrence is known to be non-empty. In Load, Item is read only once the manager is non-empty. The instance-of checks must keep matching on the runtime class, so a subtype that is not a plain room occurrence still opens its article directly.

The rest of each method stays as it is. The casts to RoomArticleOccurrence and IfcRoomArticleOccurrence and the menu sends are untouched, as are the early return in Load and its true result. The conversion is only an adapter at the boundary. Other files that call these helpers with bare objects probably need the same treatment. I'll search the project for remaining Empty and IsInstanceOfUsual calls that take non-__Usual arguments rather than assume the listed files are the only ones.

Tests should pin down the behaviour at each site. With no selection, both menu items are disabled and nothing opens. An occurrence with an empty ListType disables 1387, and one with a set ListType enables it. The same holds for Article and 1069. A RoomArticleOccurrence opens through OpenArticleFromOccurrence, and other subtypes do not. An IFC occurrence gets its icon from the drawn count. Load calls LoadFromItem and returns true only when the controls are drawn and both the manager and its item are non-empty.